The hero's face on the character status screen points to "faces@bf_c1000:…". The face sprites are keyed by the bare number ("bf_1000"), so the lookup misses and no face appears. The face should resolve for every HP stage, E00 through E04.

The status test expects the hero's subimage to be "faces@bf_c1000" plus an expression code: E00 at full HP, then E01, E02, E03 and E04 as dd.hp.now drops to 599, 299, 149 and 0 out of 600. The character id is "c1000", so the subimage code probably joins the raw unit id into the sprite name. The face sheet names use only the number, so the "c" should go. I could rename the face assets to match the ids instead. But other code, such as the battle side, probably looks faces up by the numeric name too. Fixing it in one place where the name is built is safer.

What needs checking is every caller that builds a "faces@bf_" name, so status and battle stay in step. Ids for the other party members, such as c1001 and c1002, should follow the same rule. The HP stages stay as they are. The test should pin the exact string "faces@bf_1000:" with each expression code, at full HP and at each threshold.